Two viewport helpers in the sample each read the viewport into a local `vp` and then go back to `Device.Viewport` for one of the values. The mix is confusing to read and fetches the viewport twice. Each helper should read its values from one consistent viewport snapshot, with the results unchanged.

The position property stores `Device.Viewport` in `vp` and takes X from it, but reads Y from `Device.Viewport` again. The scale method does the same thing: the first factor comes from `vp.Width` and the second from `Device.Viewport.Width`. The results should not differ, since both reads occur right after one another. Still, it looks like the Y axis was meant to differ, which misleads readers. The comment says both axes use the width ratio on purpose, so that the layout scales uniformly. Viewport is probably a struct, so each access makes another copy.

I'll make every value come from `vp`. I considered changing the second scale factor to use `vp.Height`, but the comment clearly wants uniform scaling by the width divided by 800, so I keep the width on both axes. Nothing else needs to change. A test would assert that the offset equals (X, Y) of the viewport. It would also assert that a 1200-wide viewport gives 1.5 scale on both X and Y.